The report code that computes power draw, maximum wattage per circuit, output numbering and phase values for panels no longer matches the shared enumerations it depends on. The names it uses for the watt power unit, the XP panel type and the "no breaker size" value have been changed elsewhere, so this file and its callers elsewhere in the solution fail to build. The reports should build again against the current enumeration names. Output numbers, phase assignment, per-circuit maximum wattage and power booster draw must stay exactly as they are now.

This file builds runtime report rows for switch leg controllers and panels. In several places it calls into model info objects and passes enum values. Power booster draw is read from the LoadInterfaceInfo through GetPowerDraw with PowerUnitType.Watt, and is then multiplied by PowerBoosterChainCount when it is positive. Module maximum power comes from GetMaximumPower with PowerUnitType.Watt. If that returns null or -1, the code falls back to the first SwitchLegControllerInfo. Generic panels whose PanelType is XP, Lighting or Comprehensive are numbered four outputs per module, and the phase switch has a case for PanelType.XP. GetMaxWattagePerCircuitForPanel and GetMaxWattagePerCircuit both default the breaker size to BreakerSizeTypes.Unassigned.

The need comes from outside this file. The shared enumerations now name these members differently: PowerUnitType.Watts, PanelType.XPPanel and BreakerSizeTypes.None. Each reference to an old name is now a compile error. This affects every consumer, not just this report, so the wiring report, the business rules, the model views and the keypad switch leg setup all need updating.

I am renaming the references rather than adding aliases such as an obsolete Watt member that points at Watts. An alias would keep two spellings for the same value and leave drift in place. That matters most for the breaker size default, where "Unassigned" and "None" would read as different states. A direct rename keeps each call site pointing at one member. The summary comment on GetMaxWattagePerCircuitForPanel talks about an "Unassigned breaker size", so I will change it to say None. Otherwise the comment describes a member that no longer exists.

The one place that is more than a spelling change is outside this file. The keypad setup passes PowerUnitType.IntegerWatts to GetCompatibleLoadTypesWithVoltage and will now pass Watts. If IntegerWatts made the lookup round or truncate values, compatible load types could change. I still need to check how GetCompatibleLoadTypesWithVoltage treats the unit before I assume the behaviour is the same. For this file, I will probably confirm that the renamed members keep the same meaning, and ideally the same underlying values. Nothing here converts these enums to integers, but other code that persists or serializes them might.

Some edge cases have to survive unchanged. A booster draw of zero, a negative draw or no value at all must still leave PowerDrawFromDevice unset. A module maximum of null or -1 must still fall back to the controller's maximum at the panel voltage, ignoring breaker size. An XP panel on a three-phase four-wire feed must still take the branch that looks at odd and even output numbers. Generic panels whose type is XPPanel must still get the four-per-module numbering, so that output 2 on the module at Position 3 gives 10. Non-GP and non-XP panels must still use their own model with the no-breaker default.

Tests should hold the report outputs steady across the rename. One case is a booster draw of 2.5 with a chain of 3, which should give "7.5". Others are output numbering for a generic panel typed as XP, the phase value for an XP three-phase four-wire panel on odd and even outputs, and the maximum load string for a CCP-style panel when the module model has no power. A test for GetMaxWattagePerCircuit with the default breaker size should also give the same distinct list of powers as before.